On a pad, pressing A on the private lobbies tab's join button in the show selector and holding it for a few frames does not behave like a single press. The press carries over into the lobby code popup as its input map comes in, so more than one popup can open, or the new popup reacts to the same press. The pad's back button should also cancel that popup and return to the private lobbies tab without joining anything. One held press should open exactly one popup, and back should close it cleanly. Players often hold buttons for more than one frame.

The existing test for the private lobbies flow drives a virtual pad through a helper whose Press holds an element for exactly two frames, then releases it for two. That is shorter than a real thumb, so it never covers the case where a submit is still held when the popup's input map is pushed. In that window the same held press can be read again, first by the join button and then by whatever has just gained focus. That would explain the duplicate popup, or a popup that acts on the press that opened it.

The fix I'm making elsewhere keeps a button from accepting a press on the frame it first updates, and has the popup enable its OK button only as it updates. I prefer this to tracking "already handled" presses in the input layer. It is local to the view models and it holds for any map change, not only this popup. It has a cost, though. The existing test calls selector.OnGainFocus() and presses the previous-tab shoulder button straight away, and later sets field.text and submits at once. Under the new rule both presses would land on a first-update frame and be dropped. So that test needs one extra EngineLoop.RunFrames(1) after gaining focus and another after typing the code, each with a short comment saying why. The rest of that test stays the same: empty code rejected, then a real code producing a ConnectEvent and the popup closing.

To express a longer hold, Press gets an optional frame count that defaults to two. Every current caller keeps its behaviour, and a new test can hold for six frames. I'd rather extend the helper than have the test set joystick values and run frames by hand, since the release-and-settle half should stay the same everywhere.

The new test sets up the same way as the existing one. It uses the singleton snapshot, a StartPad and BootInput, Rewired enabled with the menu map active, and a ConnectEvent listener. It steps to the private lobbies tab and puts a counter on the join button's onClick. Then it holds submit for six frames and asserts that onClick fired exactly once and that the active popup is a ModalMessageWithInputFieldViewModel. Next it holds back for six frames and waits until no popup is active. It asserts the lobbies tab is active and enabled again, and that no ConnectEvent was raised, because cancelling must not join anything. Holding back for six frames also covers the mirror case: a back held while the popup closes must not go on to act on the show selector.

Cleanup has to match the other test. The finally block deregisters the handler, destroys the parent, disposes the input and pad, and forgets any singletons the run created, so later tests start clean. This test has no scene to dispose, unlike its neighbour.